The player ship has several stat and damage bugs. A hit that the shield or armour would survive after defence reduction still breaks through or kills the ship, because the check uses the raw damage. Lethal hits landing on an already destroyed ship run death again, giving extra explosions. Level bonuses for shield and armour regeneration are scaled from the defence values. Shot spread ignores modifiers. The very first reload of a single-shot gun can wait the wrong interval. Combat numbers should match what the stats promise.

In the damage routine the shield branch checks `Shield>Damage` against the raw damage. Inside the branch it scales Damage by `1-FShieldDefence/(FShieldDefence+75)` before subtracting. The armour branch has the same shape, with a constant of 50. So take a hit whose reduced value is below the current shield or armour but whose raw value is above it. It skips the absorbing branch and goes to the overflow path. There the armour path zeroes Armor and calls Death. A ship with 45 shield and 25 shield defence has a factor of 0.75, so a 50 hit reduces to 37.5. It should leave 7.5 shield and not touch armour. Today it collapses the shield. I'll make each comparison use the same reduced expression that the branch applies. I'm keeping the formulas as they are, not changing how defence works, so the only thing that moves is which branch a hit lands in. The enemy damage code has the same mismatch with its own constants of 750 and 500, and it gets the matching fix.

The overflow path calls Death() with no guard. Two big hits in a row, or hits arriving after the ship is already dead, run Death each time, with a second explosion and whatever else Death does. I'll wrap that call in a check on `Destroyed`. That flag probably gets set inside Death; I should confirm that, because the guard depends on it. Armor is still zeroed either way, and that is harmless.

In the per-level stat blocks, `LShieldRes` and `LArmorRes` are computed from `ShieldDefence` and `ArmorDefence`. Going by their names and the separate `LShieldDefence`/`LArmorDefence` lines right below, they should scale `ShieldRestore` and `ArmorRestore`. The same copy-paste slip repeats in every case, so I'll fix all of them together.

When firing, the spread is rolled from `FireError`, the base value, while the rest of the ship works from the final F-prefixed stats. Switching to `FFireError` makes spread modifiers actually apply.

In the per-frame stat update, `Reload()` runs when `GunAmmo<=0`. That happens before the block that sets `CaseRate=FFireRate` for single-shot guns (`GunAmmoMax==1`). The comment says single-shot guns reload at one normal shot interval. But on the first frame the ammo is empty, Reload already uses whatever CaseRate held before. The fix is to do the CaseRate assignment first and the reload check after it. A separate change elsewhere stops presetting GunAmmo to 1 on the test player, so this first-frame empty-gun path is now the one that actually runs.

Tests should pin down the following. First, a hit just above armour (armor+3) that reduces below it leaves the expected armour and does not destroy the ship. Second, with shield defence 25 and shield 45, a 50 hit leaves 45−37.5 shield and unchanged armour. Third, two consecutive 500 hits destroy the ship and add exactly one explosion. Fourth, right after the mission starts, FireTime is at most 60/FFireRate. The regen bonus and spread change are easy to check by setting ShieldRestore and FireError modifiers apart from the defence values. For enemies, a 40 hit on 30 armour with defence 500 halves to 20 and leaves 10 armour. Repeated lethal hits on an enemy should count one kill.